Two cases go wrong in the main window. If the first team has no season yet at startup, Add Season has no team to add the new season to. After a season is deleted in the Add Season window, the main window can keep showing the deleted season. This happens when the first team has no seasons, even if other teams do, or when no seasons are left at all. The window should always show a season that exists, or an empty one for the same team.

At startup, when there are teams, the code takes the first season of lstTeams(0) only if that team has one. Nothing records which team is current, so a team with no seasons probably leaves Add Season without a team to add to. Setting myTeam to lstTeams(0) as soon as there is a team fixes that, whether or not it has seasons. After the Add Season dialog saves, the code rebuilds the menu and checks whether mySeason's Season_ID is still in any team. If it is gone, it only switches when lstTeams(0) has seasons. Otherwise mySeason stays on the deleted record, and NewSeasonSelected runs against it.

I want the fallback to be the first season in the menu, taken across all teams, not only the first team. When no season is left anywhere, I use a fresh clsSeasonRec that keeps the old Team_ID and Team_Name. Its Season_ID is 0, so the screen stays on that team with nothing loaded. I need to check that NewSeasonSelected and the stats code handle a season with ID 0.

Tests should cover three cases: deleting the only season leaves an empty season for the same team; deleting a season while another team has one switches to that season; and adding a season to a first team that has none adds it to that team.